The grow-power bonus after winning a battle uses judgement names that no longer exist: BattleParameter.eJudge with JUST. The judgement enum now lives in LevelManager.eJudge and has GOOD and PERFECT. The bonus rate should count GOOD plus PERFECT hits so it compiles and rewards good play again.

BattleScene works out fRate for result.m_iGrowPower as the share of JUST plus PERFECT judgements in iTotalButton. It indexes judge through BattleParameter.eJudge. The judgement enum is now LevelManager.eJudge, with members such as NONE, BAD, GOOD, PERFECT and NUM, and BattleParameter already uses it. So this line still points at a type and member that have gone. The fix is to index judge with LevelManager.eJudge.GOOD and LevelManager.eJudge.PERFECT, and to reword the comment to match (30 GOOD and 10 PERFECT out of 80 gives 0.5).

I stay with LevelManager.eJudge, not the new Constant.eJudge, because the battle code builds its judge counters from LevelManager.eJudge. Still, I need to check that the array behind judge is indexed by LevelManager.eJudge and not by Constant.eJudge, since their orders could differ. The iTotalButton > 0 guard stays, so a battle with no judged notes still gets rate 0. A test should fix the 30/10/80 case at 0.5 and check the bonus added to win_power.